The test suite has grown tests that pin incidental details instead of behaviour we rely on, which makes it slower to maintain. The signature-verification rule tests should keep only the checks that matter, and the neighbouring suites should be pared back the same way.

VerifyRulesTests currently ends with two extras after the registry doc-id checks. Format_time is a theory over four inputs: two ISO timestamps that should render as the same local "yyyy.MM.dd HH:mm:ss" string, and a blank and a non-date that should come back trimmed. Every_error_has_its_own_message_key asserts that every VerifyError maps to a distinct VerifyErrors.MessageKey. Both test formatting and lookup-table bookkeeping rather than verification rules. I am dropping them and keeping RegistryDocIds and the tests above it unchanged.

The same pruning applies elsewhere. TokenPdfSigningTests shrinks to the refusal paths: no role, then pin_required after logout. EidKeyPolicyTests loses its label asserts. The ShellTests lock test goes, the language theory in PortalServicesTests becomes an English-only fact, and unused usings are tidied. Before deleting, I still need to check whether FormatTime and MessageKey are exercised elsewhere. Whatever stays should still build and pass as is.